Six-byte PLC values (type codes 12 and 53) come out wrong in one byte order: on read, the value is shifted into the high bytes. On write, eight bytes are produced where the device expects six. Writing a type 13 value also fails with an "Unknown PLC type" error. Reads and writes of these types should round-trip correctly in both byte orders.

For codes 12 and 53 the read path copies the six raw bytes into the start of a zeroed eight-byte buffer and calls EndianBitConverter.ReadUInt64 with isBigEndian. That argument is taken as the little-endian flag. When it is true, the low-order bytes come first, so offset 0 is correct and the two padding zeros land in the high end. When it is false, the first byte read is the most significant. The six bytes then fill the top of the value, and the result is the real value shifted left by 16 bits. The fix is to copy to offset 2 in that case, so the zeros lead. I am keeping the widen-then-read approach rather than assembling the integer by hand, so it stays in line with the other cases. I am also rewriting the comment to spell out the flag's real meaning, because the name misleads.

The write path has the mirror problem. It returns the full eight bytes from GetBytes, so I need to trim to six: the first six when the flag is true, the last six otherwise. Values above 48 bits are silently truncated, which is probably acceptable for a six-byte field. Type 13 currently falls to the default case on write, so I am grouping it with the 32-bit types. Whether the read side handles 13 as four bytes still needs a look. Tests should round-trip codes 12 and 53 under both flag values, with a value that uses all six bytes. They should also check that writes are exactly six bytes long and that a type 13 write yields four bytes.